The Sea Chicken idle-hint test always fails: a leftover debug assertion forces a failure that dumps the signaler state and logs. I want that removed and the test to really check that each idle hint plays exactly once, at the right moment. Any failure should still say what the inactivity signaler was doing, so a timing problem can be diagnosed instead of hidden.

Right now the test runs the host for 20 seconds, looks up the InactiveSignaler, and then calls Assert.True(false, ...) with its Running flag and the first 30 log lines. That was for investigation. Nothing after it ever runs, so the hints1 check, the level-setup check and the whole play-through are dead. My reading is that the first idle hint lands right at the edge of the 20-second wait. So I'll wait 22 seconds before asserting hints1 equals 1. The wait must stay short enough that a repeat hint can't push the count past one.

The second hint has the same timing edge. PlaySeaChicken tilts Zuma, runs with contacts, and then calls whileIdle, which is where hints2 is checked. I'll lengthen that first run from 12 to 14 seconds so the check comes after the hint. PlaySeaChicken is probably shared with other Sea Chicken tests, so I need to confirm the extra two seconds don't break them. They still have to reach the finish without touching obstacles. Rather than forcing a failure, I'll give the hints2 assertion a message with the signaler's Running and enabled state and the full log. That way it passes quietly when the timing is right and explains itself when it isn't. The later checks stay as they are: Zuma's final x of -4, no obstacle contacts, and the SuperSub reward earned.